Several input and camera behaviours feel wrong in play. Page Down currently moves the player up along y and Page Up moves them down, which is backwards. Holding Left Ctrl+F toggles full screen on every frame instead of once, so the window flickers. Changing the camera's aspect ratio, near plane or far plane snaps the value back to its default and also resets the orbit. I want Page Up to go up and Page Down to go down. Holding the full-screen combo should toggle exactly once. A new aspect ratio should stick without moving the camera. The tests should describe and guard this behaviour.

The input mapping binds y_up to Keys.PageDown and y_down to Keys.PageUp, so the keys are the wrong way round. The gamepad buttons Y and A are fine. I'm swapping only the keyboard keys, which keeps the existing structure. That flips every test that drives y movement. The edge-refusal case at the start becomes a PageUp tap that leaves Y at 0. The climb up the wall at x = 3 becomes forty PageUp presses reaching 41, then ten PageDown presses back to 30. The level-finish climb after 149 Rights becomes 49 PageUp presses. The placement test in the other suite switches its downward step to PageDown.

In handleAlways the full-screen toggle checks btnF.isHeld together with lCtrl.isHeld. That condition is true on every frame the keys stay down, so holding them toggles repeatedly. The minimal fix is to check F as pressed and keep Ctrl as held, so the user can hold Ctrl and tap F. The old test tapped both keys for one frame, which can't tell the two behaviours apart. I'm renaming it to LeftCtrlFTogglesFullScreenOnceWhileHeld and having it hold both keys for two frames. An even number of frames matters here: the old code would toggle twice and end where it started, so NotEqual fails under the bug and passes after the fix.

The camera's FarPlane, NearPlane and AspectRatio setters call InitCamera. That resets those fields, the angle and the position, so the stored value is lost. Instead, each setter should rebuild only the projection from the current fields, which leaves the view alone. In the existing orbit test I'll capture the position after orbiting, set AspectRatio to 1.6f, and assert that the value reads back and the position is unchanged. That pins both halves of the bug.